The date helpers that this planner relies on live in a `Time` namespace inside the application. Those helpers cover day-and-month handling without a year, week and month lookups, and comparable dates from earlier years. Other tools cannot reuse them without copying code. We want them in a shared tools library and every caller in the planner pointed at it. Behaviour must not change. Day-month strings, leap-day dates, year-spanning opening-hour rules and the per-week lookup should all keep working as they do today.

The opening-hour rule class reaches the date helpers through the bare `Time` namespace. `StartdatumText` and `StopdatumText` format and parse through `Time.TimeOfYear.DatumToDayMonth` and `StringDatumOhneJahrToSchaltjahrDatum_Nullable`. The grouper's week indexer takes a `Time.Week`. The date lookup in the grouper filters rules with `Time.TimeOfYear.IsDatumWithinIgnoreYear`. Once the helpers move into the shared `Tools.Time` namespace, all of these references stop resolving.

I plan to fully qualify each call site as `Tools.Time.…` rather than add a `using Tools.Time;` directive. A `using Tools;` would not help, because C# does not let a partial namespace be reached that way. Importing `Tools.Time` wholesale would bring short names like `Day` and `Week` into a namespace full of domain types. The qualified form keeps each call obviously a helper call. The user controls are probably best handled the same way, since they use `Time.Week`, `Time.Month` and `Time.Day.getComparableDate`. `Week`, `Month` and the `GetWeek`/`GetMonth` extensions still need checking to confirm they exist under the new namespace. The old `Time` namespace presumably goes away, and any remaining references to it need a search.

Tests should pin down the behaviour the relocated helpers must keep. Dates without a year are stored in the leap year 2024, so "29.02" parses. An empty string gives null, and an invalid day throws `FormatException`. `DatumToDayMonth(null)` returns an empty string. `IsDatumWithinIgnoreYear` includes both ends of the span, and a span whose start comes after its stop wraps over the year end. For example, 01.12–31.01 should contain 15.01 but not 15.06. The rule lookup should still fall back to a rule whose key is null.